The service-layer wrapper objects return the business object's Update, Create, Save and Archive results as their own ValidationResult. The two layers now have separate enum types, so these wrappers need to convert the result and keep the same meaning for callers.

Right now this wrapper's Update hands back whatever base.Target.Update returns, assuming it is the service layer's ValidationResult. That only works while both layers share one enum type. With the service layer using its own ValidationResult, the return no longer matches, probably as a compile error. The same pattern repeats across many wrappers.

I'll translate by member name using EnumMap.ByName from VelneNix.Enterprise.ServiceLayer.Base, which is why that using directive is needed. A plain integer cast is the obvious alternative, but it silently gives the wrong value if either enum is reordered or gets a member inserted. Mapping by name keeps the meaning tied to the label. The risk is a business-layer value with no same-named service-layer member. I still need to check that each pair of enums matches and confirm how ByName behaves on a miss. A test should run each business result through Update and assert the service result has the same name, and that validationMessages still flows through.